The two static scratch arrays in PuzzleGenerator that GenerateDragMove uses to roll back a failed attempt are named with the member prefix `m_` and a singular noun, even though they are static and each holds a whole board's worth of runes. That misleads readers about their lifetime and sharing, which matters here because generation is not reentrant. Rename them so the names show they are static and plural, with no change in behaviour.

Right now PuzzleGenerator holds two static RuneType arrays, m_BackupHRune and m_BackupVRune, each sized Board.BOARD_SIZE * Board.BOARD_SIZE. GenerateDragMove copies puzzleInfo.HRunes and VRunes into them before its loop. Each time round, after removing a candidate from sourceIndices and destIndices, it copies them back to undo the trial move. The doc comment already warns that this is shared static state and that generation is not reentrant. The `m_` prefix says the opposite: it reads like per-instance state. The singular "Rune" also hides that each array is a full board of rune slots, which sits oddly next to the plural HRunes/VRunes they mirror.

I'll use the `s_` prefix for statics and plural nouns, giving s_BackupHRunes and s_BackupVRunes. The names then match HRunes/VRunes and show at a glance that the data is shared across calls. I'm only renaming. The static scratch design stays as it is, and so does the argument order of the CopyState calls. Swapping to locals or per-call buffers would change allocation behaviour and could touch reentrancy, which is out of scope for a naming fix.

The fields are private to the class, so the only uses to update are the declarations and the four CopyState calls in GenerateDragMove. I'll still search the project for the old names in case anything else refers to them. Behaviour is unchanged, so the check is that the build succeeds. Any existing generator tests should still pass, and generating with the same random seed should produce the same puzzles as before.